The month planner's internal state is hard to follow because many fields are named for something other than what they hold. The fields naming the first and last day cells of the month, the moving end of a keyboard selection, and the last mouse position during a drag all carry misleading names. The two resize flags are also reversed: the one called "end" drives the left grip. This makes the keyboard-selection, drag and resize code easy to misread and risky to change. The fields and their comments should describe what they actually hold, with no change in behaviour.

The keyboard handler in the month planner keeps several cell names as strings and parses them the same way each time. It replaces the control name with "PART_SlotTextBlock", takes everything after the first 13 characters, splits on 'X' and runs int.Parse on both parts. The field that names the month's first day cell is called homeSuffix, and the one naming the last day cell is called dayNameFormat. Home and End look up this.Name plus those fields. When the month changes, NextMonth and PreviousMonth are followed by parsing those same fields again. IsDayInRange uses them as the bounds of the month. The moving end of the selection is held in anchorName2. None of these names says what the field holds, and dayNameFormat reads like a display format string, not a cell name.

The mouse code has the same problem. pi_MouseLeftButtonDown stores the press position in dayCellPadding and dragOriginY. pi_MouseMove treats them as the position from the previous event and updates them after every move. So they are not a padding or an origin at all. The resize flags are worse, because the names are reversed. In pi_MouseMove the branch for the left grip moves the left edge and shrinks the width, yet it is guarded by IsResizingEnd. Anyone adding resize logic would probably set the wrong flag. The same goes for gridRight, which is really the minimum item width, and a number of other fields in the declarations.

I am renaming rather than restructuring. The cell-name parsing is repeated in many places and could be pulled into a helper, and that is tempting. But mixing that with renames would make it hard to confirm that nothing changed. Getting the names right first is the smaller and safer step. homeSuffix becomes firstDayCellName and dayNameFormat becomes lastDayCellName. anchorName2 becomes movingEndCellName. dayCellPadding and dragOriginY become lastMouseX and lastMouseY. The two resize flags swap meaning under lower-case names: isResizingStart for the left grip and isResizingEnd for the other one. The comments that mention the old names, including the summary of IsDayInRange and the note about re-parsing after NextMonth and PreviousMonth, change with them.

Everything has to move together. The declarations, the keyboard handler, IsDayInRange, the mouse-down and mouse-move handlers, and the selection-stepping code that parses the moving end all use these fields. Any place that sets the resize flags, probably the grip handlers, needs a careful look. A mechanical rename of IsResizingEnd to isResizingEnd would keep the old inverted meaning, so each use has to map to the grip it actually serves. In the mouse-down guard, both flags are simply required to be false. Reordering the conjunction to read start then end does not change the result.

The risky edge cases are the ones where a wrong name still compiles. There are now two fields with near-identical names in different case: isDragging and IsDragging already exist, and the resize flags follow the same pattern. A careless replace could pick the wrong one. Also, anchorName and movingEndCellName are both assigned on Home and End, and they must stay distinct.

Since the behaviour should be identical, tests should pin down the existing behaviour. Home and End should select the first and last day of the shown month. Arrow navigation past the month's edge should switch month and land on the correct edge cell. IsDayInRange should accept cells between the first and last day and reject cells outside them. Dragging an item should move it by the mouse delta. Dragging the left grip should hold the right edge fixed and clamp at the minimum width.